The waybill model carries volume data only as plain strings. That makes per-piece volume details hard to use when printing labels. It also has no warehouse name and no serial number. The model should carry structured volume entries plus these two fields so label printing can show them.

Right now the waybill model in MIROVIA.Services.LY.Model declares VolumeCollection as List<string>. Every volume entry is an opaque string, and any consumer building labels or lists would have to parse it. I want each entry as a structured WayBillVolumeModel. I'm also adding two string properties: LUTESTOCKName, whose name is unclear but probably refers to a stock or warehouse name, and SerialNumber, a sequence number. The companion request model with SortField and WaybillIds is gaining Copies, PaperSize, QTYS, Qty and HY_LABELList, so this looks like part of the same label-printing work.

Changing the element type of VolumeCollection breaks any code that fills or reads it as strings. I still need to find those call sites and update them, and confirm WayBillVolumeModel exists with the right fields. I'm changing the type rather than adding a parallel property so there aren't two sources of volume data. Tests should check that VolumeCollection maps into structured entries, including when it is null or empty, and that LUTESTOCKName and SerialNumber come through when set.